Two lifecycle problems in the FeliCa card reader's monitoring. First, calling Dispose while monitoring does not cleanly stop the monitoring loop: the reader should stop watching, report that the service has closed, and raise no further events. Second, calling StopMonitoring and then StartMonitoring straight away can leave the old loop and the new loop running together over the same context and reader state. The new loop must not start until the old one has finished. Also, when the loop fails with an exception, the reader still reports that it is monitoring, so a later StartMonitoring does not start it again.

Right now StartMonitoring creates a token source and starts ReadThread with Task.Run, capturing MonitoringTerm. StopMonitoring cancels and disposes the source, then clears _monitoringTask, and IsMonitoring only checks that field. Clearing the field does not mean the loop has ended. The loop may still be sleeping out its interval or waiting on the reader. An immediate StartMonitoring then starts a second ReadThread that shares the context and reader state with the first. Dispose is worse: it calls Close() directly while the loop may still be running. The catch in ReadThread also leaves the task field set, so a failed loop still counts as monitoring.

The obvious fix is to wait for the old task inside StopMonitoring. I don't want that. It would block the caller for up to a full interval. It would also deadlock once the loop itself calls StopMonitoring from its error path. Instead I keep the stopped task in a new _stoppedTask field and start the new loop as a continuation of it on TaskScheduler.Default. The continuation must use LazyCancellation. Without it, cancelling the token marks the continuation finished at once, before its antecedent has ended, and the next restart would chain onto a task that finishes too early. I also copy MonitoringTerm and the token into locals, because the _cancellationToken field is replaced on each start.

For Dispose, when monitoring is active I call StopMonitoring and return. The loop's own shutdown probably releases the context (I should confirm that in ReadThread's finally), so calling Close() here as well would release it twice. When not monitoring, Dispose still calls Close(). In the catch, I call StopMonitoring only if the token is not already cancelled, so a user's stop isn't repeated. When that runs from inside the loop, _stoppedTask becomes the current task. A later start then waits for it to finish, which it is about to do. Thread safety between a user's StopMonitoring and the loop's own call still needs a look.

The tests should pin down two things. Disposing a monitoring reader yields ServiceClosed and then no further events, even when a card arrives. Stopping and at once restarting, with the 500 ms interval and enough idle pool threads for a premature start to happen, yields ServiceClosed before ServiceOpenSucceeded, and a card presented afterwards is still read with the right ID.